Calls that open the SQL Server connection through OuvrirBaseSqlServerADO pass two options: whether to show a dialog when an exception occurs, and whether to end the program on one. Today each caller spells these options differently. This file uses NoAffException and NoEndPrgException, while other budget files use AffExcepNone, NoAffExceptSql, AffDialogExceptionNo, AffichageNon, AfficherOui, EndPrgExcepNone, NoStopEndPrg, DemarragePrg and FinPrgOui. A reader cannot tell which ones mean the same thing. I want each option reduced to one plain no and one plain yes, and every caller updated so the intent is obvious and consistent across the codebase.

In this collaborator-selection code, every connection is opened with OuvrirBaseSqlServerADO(ArgumentsDAO.strArg, 3, BaseGI, …) and then closed with CloseBaseSqlServerADO. The last two arguments are EnumAffDialogException.NoAffException and EnumEndPrgException.NoEndPrgException. There are four such calls. One is in the query path that opens a recordset on RsCtrl and counts RecordCount. Two come before LoadElementsResFrm. The last is in the lookup of the current user through bRechEnregTableCollaborateursWithCode. All of them clearly mean "don't show a dialog, don't stop the program".

The problem is the naming around these enums, not this file's logic. The same two parameters are passed with many different member names elsewhere: AffExcepNone/EndPrgExcepNone, NoAffExceptSql/NoStopEndPrg, AffDialogExceptionNo/EndPrgExceptionNo, AffichageNon/DemarragePrg, and AfficherOui/FinPrgOui. Some names are French, some English, and some are wordy synonyms. A maintainer has to check the enum definition every time to learn whether two spellings are equivalent. I plan to collapse each enum to a single No and Yes and rewrite every call site to use them.

I could add No/Yes as aliases and leave the old members in place. That would only add two more spellings to the pile and leave the confusion unsolved. A bool parameter is another option, but it would change the OuvrirBaseSqlServerADO signature for every caller at once. The enum types are also referenced fully qualified as CalneLia.BillingCore.Database.EnumAffDialogException in some files, so keeping the types and renaming their members is the smaller, more readable change. Removing the old names also means the compiler will flag any caller I miss.

The risky part is mapping each old name to No or Yes. The negative spellings are easy. AfficherOui and FinPrgOui clearly mean Yes, and those calls in the weekly calendar code must keep showing the dialog and ending the program. The pairing of AffichageNon with DemarragePrg is unclear. DemarragePrg does not read as an obvious no. I am treating it as No, but before relying on that I need to look at its underlying value in the enum definition and at how OuvrirBaseSqlServerADO handles it. If it was really the yes value, those two calls would quietly change behaviour. The same check applies to any member whose underlying value is not the one it is being merged into.

Beyond this file, the enum declarations need updating, along with every other OuvrirBaseSqlServerADO caller, including the budget, absences and team-planning files. Any code that compares against these members inside the connection library probably needs the same rename. This file's call sites should all become No, No with nothing else touched. A test should pin down that opening with No/No neither shows a dialog nor ends the program when the open fails, that Yes/Yes keeps the old "show and stop" behaviour, and that the numeric values of No and Yes match what the old negative and positive members resolved to.